When a downloaded file fails checksum verification, it is deleted and downloaded again with no limit. So a server that never sends a matching ETag, or sends none at all, causes endless refetching. Subscribers may also hear about a file that is already gone. Retry once, then give up, and notify subscribers only about verified files.

Today internalDownloaded handles an unverified file by calling Delete, logging "trying again" and calling Download again. It then seems to carry on toward notifying OnDownloaded subscribers with a path whose file was just removed. If the reply has no ETag at all, GetResponseHeader("Etag") returns null and the Replace call probably throws. Either way there is no ceiling on retries. I'll treat a missing header as an empty string so the check simply fails. I'll keep a per-item retried flag so there is one more attempt, then an early return so subscribers are never told about an unverified file. A successful verify resets the flag. A counter would generalise this, but one retry is all the doc comment promises.

While I'm in DownloadManager, each UnityWebRequest should be disposed when it finishes, errors or is cancelled. The test should check two things. First, a corrupted local file re-downloads and subscribers hear exactly one existing path. Second, a URL served without an ETag stops downloading, progress stays at 0, and no further notifications arrive.